In the plane mount command code, several local names are misleading or cryptic, which makes the airstrike and lobby flow harder to read and review. One tween variable carries an obvious misspelling. The stored head bone rotation is named as if it held only an X component, though it holds the bone's whole rotation and serves as the lerp target for the character model. The detached plane in the detach handler is named with an opaque three-letter abbreviation. I want these locals named for what they actually hold, with no change at all in behaviour.

Today the lobby camera section builds a DOTween tween on lobbyCameraTransform (a blendable local move forward, eased InOutSine, on the fixed update) and stores it in a local called teenB. That is plainly a misspelling of "tween", and it reads as noise to anyone scanning the method. Renaming it to tweenB keeps the "B" suffix. That suffix probably pairs it with another tween in the same routine, so I keep that pairing intact.

The spin coroutine reads headMeshBoneMono.headBone.rotation into headBoneRotX. That value is the full Quaternion, not an X angle. It then serves as the end point of Quaternion.Lerp from characterModelRot, with spinCount / spinTime as the factor, in both spin loops. The X suffix suggests a single Euler component, and that could mislead someone into thinking the model only tilts on one axis. I am naming it headBoneRot so it matches characterModelRot beside it. Both uses inside the two loops must follow.

In OnDetachCurrentPlayerMount, the incoming BaseMount is cast to PlaneMount and kept as pmm. Every later line dereferences pmm to lower the CinemachineVirtualCamera priority to 0, turn off the CollisionDetector on playerChoiceInteractionMono, invoke OnDisableChild on the end-choice canvas holder and the center mesh renderer holder, and destroy the radar poolable. The name detachedPlane says what it is at each of those sites. I considered dropping the local and using baseMount directly, but the PlaneMount-specific members need the cast. A single named local also makes that cast easier to see than repeating it inline. Only the name changes. The cast, the comment above it, and the order of the calls all stay as they are.

I am not touching anything else in this file. The AirstrikeState assignment, the listener removal, the player repositioning and the re-enabling of the decision maker and weapon switcher are all left as they are. The same naming pass runs through sibling command classes as well: a parameter called param becomes buildingVo, executeParameter becomes unitVo, and a generic Comparison method becomes CompareByUnitCountDescending. Keeping this file to pure renames fits that pass. It also keeps review trivial.

I need to catch every reference to each renamed local. The compiler will flag any stale use of teenB, headBoneRotX or pmm, so a clean build is the main check. teenB may be referenced later in the same method, for example in a callback or a kill. If so, that site needs the same rename. It still needs a look across the rest of the routine before I call it done.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project compiles. Beyond that, a run through the plane flow should show the lobby camera still moving forward, the character model still easing toward the head bone rotation while the head spins, and the detach still dropping the plane camera priority and clearing the radar. Existing play-mode tests covering mount attach and detach, if any, should pass untouched.